FeatureOptions is a stub today. IsEnabled always returns true. RetryCount and BufferSize always read 0, DisplayName always reads null, and every setter throws its value away. Callers need settings that remember what they set. They also need enablement to reflect whether the feature has actually been named, not a hard-coded answer.

At present FeatureOptions derives from SettingsBase2 and holds no state. Every getter returns a constant and every setter is empty, so a caller that writes RetryCount = 3 reads 0 back. IsEnabled returns true unconditionally. The file also references SettingsBase2 without anything in it tying that name to a real type. I want the name to resolve to DataService.ProcessorBase, which is the base SettingStore already uses. A using alias does that at the top of the file and leaves the class declaration unchanged.

The fix is plain backing fields for retryCount, bufferSize and displayName, with the properties reading and writing them. For IsEnabled I mirror SettingStore, which keys enablement on a non-empty key. Here the natural equivalent is a non-empty DisplayName, so both null and "" count as disabled. Defaults stay 0 and null, so a fresh instance reads the same as today, except that it now reports disabled. Tests should check the set/get round trips and IsEnabled for null, empty and named values.